The tournament countdown on the DraneDex panel keeps refreshing after the panel is closed. The ten-second timer can be rescheduled even when nobody is looking, so timer callbacks keep firing in the background. The remaining-time refresh should only run while the panel is on screen and stop completely once it disappears.

Right now UpdateRemainingTime cancels any pending tournamentUpdate and then always schedules a new LeanTween.delayedCall of 10 seconds that calls UpdateRemainingTime again. OnDisappear cancels the pending call, but the loop can come back. If a delayed call is already running when the panel hides, or if something else calls UpdateRemainingTime after OnDisappear, a fresh delayed call is scheduled. The loop then keeps going indefinitely with the panel hidden. Cancelling in OnDisappear alone cannot cover this, because the reschedule happens after the cancel.

I'll track visibility in a bool field that OnAppear sets true and OnDisappear sets false. UpdateRemainingTime then schedules the next delayedCall only when that field is true. It still cancels any existing tween first, so there is no duplication. Checking for a non-null tournamentUpdate would not work as a guard, because the code nulls it right before rescheduling. A test should show that no further callback fires after OnDisappear, including when UpdateRemainingTime runs once more after the panel hides. It should also check that OnAppear restarts the loop.